The test for a read-only organization covers only the organization switch. Nothing checks what a write into that organization hits when the whole server is also read-only. The server-wide mode should be reported first, so coverage should pin down that precedence.

The test AWriteInAReadOnlyOrganizationIsRefused currently switches "acme" to read-only from the server's shell. It checks that a ResetDate inside "acme" throws with ORGANIZATION_READONLY_ENABLED and that "beta" can still be written. Then it disables the organization flag and confirms "acme" accepts writes again. Nothing exercises the case where both flags are on, so the order of the checks is unpinned. If someone reordered the guards, the organization error could hide the server-wide state.

I'll extend the existing test rather than add a new one, because it already has "acme" in read-only mode, which is exactly the overlap I need. While that holds, I enable "server-readonly" and assert the reply contains "Read-only mode enabled". Then the write into "acme" must fail with "The server is in read-only mode", not the organization code. Next I disable server read-only and assert "Read-only mode disabled". That must happen before the organization is disabled, or the final write would fail for the wrong reason. The comment above the test should also say that the server mode takes precedence.